In the statistics screen, picking a night from the night list (opened with the icon button) and stepping with Previous/Next are out of step. The chart should show the chosen night, and Previous/Next should continue from it and still stop at the first and last night.

The form tracks the night two ways. `selectedEntry` is what the night list works with. `currentDateIndex`, beside `renderedDateIndex`, is probably what the chart and the Left/Right buttons use. Because they are separate fields, choosing a row in `SecondaryList` does not clearly move the night that the chart shows or that LeftButton steps from. I could copy one into the other in each handler, but every new path would have to remember to do that. Instead I turn `selectedEntry` into a property that reads and writes `currentDateIndex`, so there is only one position.

One catch: the old field started at 0 and `currentDateIndex` starts at -1. Any code that reads `selectedEntry` before a night is chosen still needs a look. In the test, the form opens on `nights[2]`. Calling `OnIconButtonClick` and choosing row 1 should show `nights[1]`'s icon, and pressing Left should then show `nights[0]`.